The settlement-saldo-by-registered-contracts report (item 11.32) has no check on its Excel output. Today nothing confirms that exporting this report to Excel lays out the contracts of the clients the user ticked, or that it leaves out contracts of clients who were not ticked. A regression there would produce a workbook with the wrong clients' contracts and go unnoticed. I want coverage that tells the user's choice of clients apart in the generated workbook: a ticked client's contract number shows up, and an unticked client's does not.

The reports test class already checks several reports. One earlier check looks for "PS_LIST_SALDO" in some text, and the principal debt report (11.34) has its own test. The saldo-by-contract report behind FrmPS_SALDO has nothing that pins what ends up in the Excel file when a subset of clients is selected. The form takes its choice from the CheckedListBox "chkListResidents" and the output mode from "rbtnPrintExcel", and printing happens in btnPrint_Click. I plan to drive the form through those members with the existing Run and Field helpers instead of calling the report query directly, because the selection filtering in the form is the behaviour at risk.

The fixture makes two clients with a random four-character tag so names don't collide with other data. Each client gets one registered contract inserted through UK_INSERT. Both contract numbers start with "2503" and carry the same tag-derived middle part. They differ only in the trailing "/1/1" versus "/1/2", so the assertions can tell the two apart without knowing the full number. I tick only the first client, found by its name in the list items. I haven't confirmed how the form saves the workbook, but the pattern "Книга*.xlsx" in the temp folder is probably the default book name Excel produces. To avoid picking up stale files, I snapshot the matching files before the run and read only the new ones with ClosedXML, collecting every used cell's string from the first sheet.

The test should assert that some cell starts with "2503" and ends with "/1000/0000/1/1", and that no cell matches the "/1/2" variant. One edge case is that FindIndex returns -1 if the name isn't in the list, which would make SetItemChecked fail loudly. That is acceptable. Another is a leftover workbook from an earlier run, which the before/after difference handles.